On the updated legal texts popup, pressing the Android back key should ask "Bedingungen akzeptieren" first. Only "Ja" should log out and close the popup. "Nein" should leave the popup open so the user can still accept or decline. Today the back key does not work reliably.

Right now `OnBackButtonPressed` blocks on `DisplayAlert(...).Result`. That override runs on the main thread, and the alert probably needs that same thread to show and to deliver the answer, so the back press likely hangs instead of asking. Even if it did return, answering "Nein" returns false. That hands the press to the default handling, which probably closes the popup anyway and leaves a logged-in user past the terms. I'll stop blocking. I'll queue the question with `Device.BeginInvokeOnMainThread` and an async lambda that awaits the alert, and always return true so the press is consumed. On "Ja" the lambda runs `AuthManager.Instance.Logout()` and then the detached `PopPopupAsync()`. On "Nein" it does nothing.

The existing decline test should drive the back key the way MainActivity does, through `Rg.Plugins.Popup.Popup.SendBackPressed()` on the main loop. The test should wait for the alert and answer "Nein". It should then check that the "Ablehnen" tap target is still there and that exactly one popup remains on `PopupNavigation.Instance.PopupStack`. After that it continues with the normal decline-and-logout path.